On Mono, the line graphs on the Sound tab draw a noisy audio frame as a solid band in the channel colour that fills nearly the whole plot area. The trace is unreadable. It should be drawn as a thin line, as it is in other display modes and on .NET.

In Line mode the control calls g.DrawLines(p, m_ptfDataSeries1) with the graphics transform still active. That transform maps data units, where samples run into the tens of thousands, onto the plot rectangle, so its X and Y scale factors differ greatly. Mono strokes the pen in transformed space, so the pen width is stretched very unevenly and each segment becomes a wide band. A noisy frame then paints almost every pixel of the plot in the fore colour. Changing the pen width would not help, because any width is scaled by the same mismatched factors.

My fix is to clone the points, run them through g.Transform.TransformPoints to get pixels, reset the transform, draw with a one-pixel pen in ForeColor, and then restore the transform so the drawing that follows is unchanged. I clone the array so the stored series is left alone. The Area case stays as it is. A test should fill DataSeries1 with noise, refresh, and count ForeColor pixels in m_objBmp inside m_rcGraph. The share should be above zero and well below full coverage.